When the interface switches to a right-to-left language, text inside panels, group boxes and other containers grows more than it should, and gets larger the deeper it is nested. Every control should end up exactly two points larger than its own original size, whatever its nesting depth.

In the right-to-left branch, IncreaseFont reads the control's SizeInPoints and then immediately assigns a new Tahoma font of that size plus 2f. Only after that does it walk ctrl.Controls and recurse. A child that has no font of its own inherits its parent's, so when the recursion reaches it, it already reports the parent's enlarged size and adds another two points on top. Each level of nesting compounds the increase.

I am moving the loop over the children ahead of the assignment. Each child then reads its size while the parent still has its original font, and gets its own explicit font. When the parent changes afterwards, the children are no longer inheriting, so each control gets exactly one increase. Capturing the parent's size in a variable first would not help, because the children read their own Font. The style is still forced to Regular, and the charset stays ARABIC_CHARSET. A test should nest a label that inherits its font inside two containers, call IncreaseFont on the outer one, and check that the label is two points larger than before, not six.